The scheduler decides in two places whether the data date falls inside working time. It needs this to know whether the data date moves a not-started activity's start, and whether an in-progress activity with no work left keeps its shifting flags. Each place spells out the same left/right instant test inline, with its own working-count lookup. That makes the two easy to drift apart and hard to read. I want the check expressed once and used by both places, with scheduling results staying exactly as they are today.

Today the start-shifting pass computes ddWorking inline. It compares dd against cal.FinishAtCount(ddCount) when limit is Left and against cal.StartAtCount(ddCount) otherwise, reusing a ddCount already in scope there. The finishing pass builds its own ddCount from cal.WorkingCount(dd) and repeats the same ternary, this time negated inside the condition for kept. The meaning is identical in both: the data date is inside working time if the minute after it is working, or the minute before it for the Left instant. That rule lives only in a comment in the first place, so a later tweak to one spot could silently diverge from the other.

I'll add a small static helper, isWorkingAt(cal, limit, dd), next to the existing helpers like relType and relId. It will carry the doc comment and compute the working count itself. The first site then calls it, and its comment shrinks to the intent. In the second site the local ddCount goes away, and the condition becomes status == InProgress, durationOf(act) == 0 and !isWorkingAt(...). I'll also move the ternary's true branch onto its own line for readability. I'm not passing ddCount into the helper: recomputing WorkingCount(dd) is cheap, and taking only dd keeps the signature self-contained. In the first site the existing ddCount is probably still used by the a == ddCount comparison, so it stays.

Edge cases to keep identical are both limits, a data date exactly on a working boundary, and a data date in non-working time. The negation in the kept expression must still apply only to the working check. Operator precedence has to stay the same so the && chain binds before the conditional. Existing scheduling tests should pass unchanged. A targeted test could place the data date in non-working time with Left and Right limits and assert the start shifting and kept flags.